Event identifiers are inconsistent across the project. Emoticon and collectable components mix flat EventIDs constants such as EMOTICON_EXPRESS and GAME_OVER with EventName members such as ShowEmoticon and EmoticonHidden, and the names often don't say which system owns an event. The wanted outcome is one grouped, consistently named event vocabulary used everywhere, so that subscribers and firers are easy to match up and to read.

Today the emoticon bubble subscribes to EventIDs.EMOTICON_EXPRESS and EMOTICON_BUBBLE_POPPED locally and to GAME_OVER globally. It deactivates on the last two and fires EMOTICON_EXPRESSED when it expresses. The emoticon animator instead listens for EventName.ShowEmoticon and fires EventName.EmoticonHidden. So the same local event pair goes under two different naming schemes, and nothing in the names shows that EMOTICON_EXPRESSED and ShowEmoticon, or EmoticonHidden and EMOTICON_BUBBLE_POPPED, have to be the same value for the bubble and animator to talk. The fix is to move every site onto the grouped Events classes under Isotope.Helpers: Events.Emoticons.Express/Show/Finish and Events.Game.Defeat. Naming Show and Finish once, in one place, lets the animator and the bubble obviously share them. I'm not keeping the old constants as aliases, because that would leave two spellings in use.

Switch statements need constant values, so the new members must be const ints. Each file needs a using for Isotope.Helpers. The collectables, chest, firefly and animator change in the same pass. A test should check that firing Emoticons.Show reaches the animator, that its Emoticons.Finish deactivates the bubble, and that a global Game.Defeat also deactivates it. No two Events members may share a value, or cases would collide.